When the manager app fails to open a view (a statistics window, the Bridge Performance Test Bed, a client node view, a local cache view, and similar), nothing happens. The exception is caught and thrown away, so the user sees no window and gets no explanation. Sometimes a window opens only partly set up and nobody learns why. I want any failure while opening one of these views reported to the user as an error message that gives the reason. That way people know the action failed and can act on it instead of clicking again and again.

Today every view-opening handler in this UI class wraps its work in try/catch(Exception ex) with an empty catch body, and often an empty finally after it. This covers the three statistics blocks that end with mw.SetTitle(statisticsTitle), the "Bridge Performance Test Bed" block, and the three helpers that finish with ba(c), v.Show(), and ba(cache). Because ex is caught but never used, any failure while the window is being built vanishes. The comment near mw.CacheIdentity already admits this: if a branch threw, cacheIdentity stays null and the window can end up half set up.

My fix is to show ex.Message through UIShell.ErrorBox(this, ...) in each of those catch blocks. This class already uses UIShell for dialogs, so the error follows the same convention as the rest of the app, and I add no new helper. I considered removing the try/catch so exceptions bubble up. That would probably hit an unhandled-exception path in an event handler and could close the app, which is much worse than an error box. Logging alone would still leave the user with no feedback. I keep the empty finally blocks because removing them is unrelated cleanup. The comment about a swallowed exception becomes untrue, so I reword it. It should still say that cacheIdentity stays null when a branch throws, because the assignment to mw.CacheIdentity runs either way.

One edge case is a half-created window. It may already exist when the error box appears, and this change does not close it. Another is ex.Message being vague for wrapped exceptions, which I accept for now. A test should force each path to throw and check that an error dialog appears with the exception's message and that nothing propagates out of the handler.